The quake strength curves (Explosion, ReversedExplosion, EaseInEaseOut, Pump) turn the frame number and the selection's frame count into text and parse that text back as a float every frame. This is wasteful, since it runs once per frame on every processed event. It is also fragile, because the parse follows the current culture's number format. The random X/Y offset lines also carry a cast that does nothing. The curve arithmetic should work on the numbers directly and produce the same factors as today, with no change to the quake's look on any system locale.

Right now each curve case in the factor switch builds its value from float.Parse(Frame.ToString()) and float.Parse(vegasObject.SelectionLength.FrameCount.ToString()). Explosion and Pump return one minus frame over count. ReversedExplosion returns frame over count. EaseInEaseOut ramps up to 1 at half the count and back down to 0 at the full count. The maths is fine. The problem is the string round trip. It allocates strings every frame, it hides what is going on, and it makes the result depend on float.Parse honouring the current culture. For whole numbers that probably works in practice, but there is no reason to rely on it.

The direct fix is to cast Frame to float and divide by FrameCount. Dividing a float by FrameCount promotes the count to float, so the division stays floating-point and I don't need a second cast. This gives the same values the parse produced, apart from float rounding on enormous frame counts, which don't occur in real selections. I could switch to Convert.ToSingle or culture-invariant parsing, but that keeps the pointless trip through text. A plain cast says what is meant. In EaseInEaseOut I keep the FrameCount / 2 integer comparisons in the conditions as they are. Only the value expressions change, and there the halving stays as division by 2f, so odd counts still split at the fractional midpoint. I also keep the existing behaviour for frames past the end: neither branch matches, so the factor stays 0.

One edge case is a zero-length selection. Both the old and new code divide by 0f, so Explosion, ReversedExplosion and Pump give infinite or NaN results just as they do now. I am not changing that here. In the random offset code, randomizer.Next returns an int, and multiplying it by QuakeFactor (probably a float) already yields a float, so the outer (float) cast is dead weight and can go. Nothing else in the file should need to change, though any other spot using the same parse idiom is worth a quick search.

A test should pin the curve values for a fixed frame count, for example 60. Explosion at frame 0 should be 1 and at 60 should be 0. ReversedExplosion should mirror that. EaseInEaseOut should give 0.5 at frames 15 and 45, 1 at 30, and 0 beyond 60. Running the same checks under a culture with a comma decimal separator would confirm the results no longer depend on locale.